When the OS cancels a touch partway through a joystick swipe, for example because of an incoming call, a system gesture or a palm rejection, the on-screen joystick keeps treating that finger as still down. The horizontal axis can then stay at its last value. A cancelled touch should end the swipe exactly as lifting the finger does, so the character stops moving. This should be covered by the input tests.

In `JoystickRecognizer`, a touch is dropped from `_trackingTouches` only when its phase is `TouchPhase.Ended`. A touch that arrives as `TouchPhase.Canceled` is never removed. The recognizer therefore probably keeps reporting the last offset, and `CustomInput.GetAxis(InputAxises.Horizontal)` stays non-zero after the system takes the touch away. The fix is to widen that condition so Canceled is handled the same way as Ended. I prefer this over mapping Canceled to Ended somewhere upstream, because the recognizer is where tracking ends and the removal logic there already does the right thing. Other recognizers may branch only on Ended too, and those still need a look.

For tests, the existing `Lift` helper hardcodes `TouchPhase.Ended`. I'll give it an optional phase parameter that defaults to Ended, so every current caller is unchanged. In both swipe tests, after the normal lift, I'll drag horizontally and then end the touch as Canceled. The test should assert the horizontal axis is back to 0. In the panel variant it should also assert the panel stays hidden. The vertical-drag jump check that follows should still run, which shows a cancelled touch leaves nothing behind for the next gesture.